Several scripts use one-letter or vague local names, such as `a` for a random engine index in the Island_5_1 drop logic. These names make the code harder to read and review. The locals should have descriptive names, and behaviour should not change at all.

In Island_5_1, each dropped enemy picks a random live engine. The code takes `Random.Range(0, engines.Count)`, which is an integer range with an exclusive upper bound, so the result is a valid index whenever `engines` is not empty. It stores that in `a`. It then reads `engines[a]` twice: once for the `Enemy` to attack, and once for the single teleport point. The name `a` says nothing about its purpose, and in nearby code `a` also means a color alpha or an angle. I'll rename it `engineIndex`.

It's tempting to cache `engines[engineIndex]` in its own local, but that would restructure the code rather than just rename, so I'll leave it. Both uses must keep the same index, so the enemy still targets the same engine it teleports to. The same cleanup applies to locals in other scripts: `col2`, the alpha-holding `c`, and the angle `a`. Nothing can be tested here beyond compiling and seeing that the behaviour matches what happens today.